The lever-click script in our Unity scene has some awkward code. Picking a random paper message builds a throwaway array just to get its length, then casts each entry to object and back to a string. The flare logic uses an unclear variable name and a pointless temporary. Behaviour should stay exactly the same, but the code should read plainly for whoever maintains it next.

Right now `rInList` is drawn with `UnityEngine.Random.Range(0, Testifoglietti.ToArray().Length)`. That copies the whole collection on every lever pull only to read its size. The chosen entry then goes through `((object)Testifoglietti[rInList]).ToString()`. Both forms suggest `Testifoglietti` was once treated as an untyped list. Since I'm assigning the element straight to `TextMesh.text`, it has to be a string-typed list with a `Count` property, probably a `List<string>`. I'll confirm that declaration before relying on it. `Count` gives the same value as the array length, and the int overload of `Range` still excludes the maximum, so every entry stays reachable. One difference: with a null entry, `ToString()` would have thrown, while direct assignment just sets null text. That is harmless. An empty list would still make `Range` return 0 and fail on the index, same as before.

In the update path, `f_DIGIT_1` holds the third decimal digit of |shockVal|, so I'll call it `thirdDecimalDigit` to match the comment above it. `def_intensity` is a single-use local for 1f, so I'll assign the literal directly. None of this changes the checks against 1 and 0. A test should confirm the picked text is always one of the list's entries and that the flare brightness resets to 1 when shockVal is zero.